Two polling faults need fixing. The turbo's second error code is decoded wrong: it multiplies the low and high bytes of register 30 instead of joining them. Also, a link failure other than a closed port, such as a read timeout, escapes the poll loop instead of marking the connection lost. Operators then see bogus error codes, or the program stops on a dropped link.

Today Pull_Modbus builds ModbusTurboError2 as Lo * Hi. Any zero byte makes the result zero, and different codes can collide. The fix packs the bytes as (Hi << 8) + Lo. The catch around the poll only takes InvalidOperationException, so a TimeoutException, a slave error or a failed Convert is not caught by it. I am widening it to System.Exception. Every failure inside the loop then sets USBdesynced and clears BansheeConnected, which ends the loop. A catch-all here is acceptable because that handler only flags the link as lost. Listing every exception type is the alternative, but it is fragile.

In the poll tests, I set register 30 to 2 << 8 | 3 and assert that ModbusTurboError2 comes back as 2 * 256 + 3. That value would fail under the old multiplication. For the timeout, the test fake RegisterImage needs a settable Failure exception. It should default to the closed-port InvalidOperationException so the existing tests keep their behaviour. A new test then throws TimeoutException and checks that USBdesynced is true and BansheeConnected is false. It also needs `using System` for TimeoutException.